The Tracker source files carry many using directives for namespaces they never reference, such as Commands, Configuration, Deployment, Instrumentation and ThinBridge.Types. This clutter hides each file's real dependencies and couples the Tracker code to unrelated assemblies. The imports should list only what each file actually uses.

This file holds part of the partial TrackerSearch class with its nested AsyncTrackerSearchState. Its header imports PELMEDEX.IceLib.Commands, Configuration, Deployment, PELMEDEX.Instrumentation and PELMEDEX.ThinBridge.Types. Inside the nested namespace block it also imports Directories.ConstraintGroups. Nothing in this file appears to reference any of them. The imports I keep are Directories, Interactions, People, Internal, Data, Data.TransactionBuilder and People.Internal. The inner using of PELMEDEX.IceLib.People stays as well, even though it repeats the outer one, so that this cleanup changes only unused imports.

This is part of a sweep across the Tracker files. The risky spot is ThinBridge.Types. Another TrackerSearch part compares against ResultSetType.FoundCount, which probably comes from that namespace. That comparison has to move to ResultSetTypes.RowCount so that dropping the import still builds. The check is simply a clean compile with no new warnings, and the existing TrackerSearch tests should pass unchanged.